The WebHMI element classes still refer to the ScriptVisible attribute as LantaDex.Common.Script.ScriptVisible. That attribute now lives under DIAView.Common.Script, so these references need to point there. Otherwise the properties won't be marked script-visible through the shared attribute, and the project may not build.

In this file, StrokeThickness (a Double declaring DefaultValue 1) and the Background brush are decorated with the fully qualified LantaDex.Common.Script.ScriptVisible. The sibling element classes do the same thing: SVGElement, WindowElement, WebChartElement, SVGAngleElement, WebText, the line element and the font/tooltip element. All of them are being moved over to DIAView.Common.Script.ScriptVisible together. The containing namespace stays LantaDex.HMI.WebDesigner.WebHMI; only the attribute reference changes. I keep the fully qualified form so it matches the surrounding style and nothing depends on a using directive.

The description keys stay exactly as they are, for example ScriptDes_WebHMIElement_StrokeWidth and ScriptDes_WebHMIElement_FillBrush. The other attributes also stay: DefaultValue and the JsonConverter on Background. I still need to search the project for any leftover LantaDex.Common.Script references, and I should check that the assembly reference to DIAView.Common is in place. A reflection test should confirm that StrokeThickness and Background carry the DIAView ScriptVisible attribute with these same keys.